The console tests only check that a typed run ends with an outcome and a centre message. Walking, equipping, resting, picking up and gathering in the example world are not covered. These commands need their own test classes, and writing them should not mean repeating the same type-wait-inspect steps in every test.

Right now ConsoleTests only offers a static Game() that builds a Driver over a fresh temporary directory. Every test that wants a run's result has to type "autoverk run …", call Wait, and then read game.Mod.Runner.Outcome itself. The new walking and gathering classes will do this again and again. I'll add three internal static helpers. Run types the line, waits the given number of seconds and returns the outcome as a string. Report returns the root skill's report. Count sums the stack sizes of inventory items whose drop prefab name matches. Other classes can then pull them in with "using static" and keep each test to a short assertion.

Run returns null when nothing has finished, so a test can tell "still running" apart from a result. Count needs System.Linq, and Unity types are now in use, so both usings go in. The namespace becomes Tests so that it matches the engine tests and the other new test classes. Each helper should be exercised by a real command, for example collect checking the report line and the Wood count.